Several things go wrong in the main form. Registry values whose data contain '%' show cut short in the registry list and in the HTML report. A report generated right after typing answers leaves those answers out. The directory analysis bucket shows old machine names after nodes are renamed in the tree. Importing a file throws away answers and machine names that were typed but not yet saved. After "clear all questions" or an import, new questions appear far down the form instead of just below the SR summary. All of these should behave as the user expects.

Registry values are kept as "name%data". Both the list view fill code and the report split each entry on every '%'. Data such as "%d %m" therefore break into several pieces, and only the second one is shown as data. Splitting with a count of 2 makes only the first '%' separate name from data. An entry with no '%' still gives one part and keeps its empty data column. The report file does the same split and needs the same fix. A test should store "Format" with data "%d %m" and check that both the list view and the report show it whole.

The other problems come from state held only in the controls. Before the report is generated, SaveMachineNames is called, but SaveQuetioners is not, so unsaved answers in the text boxes and check boxes never reach the question objects. I'll call SaveQuetioners there as well. The directory analysis handler passes m_objDirAnalysis to the bucket without syncing the names, so it needs SaveMachineNames first. The import clears and rebuilds the question controls and the tree from the collections. It should first save the answers and names into the objects so they survive the rebuild. Saving inside each handler is simpler than trying to keep the objects updated on every keystroke.

New question controls are placed at m_LastQuestionTopPos. The clear-all handler and the import both empty the controls but never reset that position, so the next question lands below where the old ones were. Both should reset it to txtSRDetails.Top + txtSRDetails.Height. The tests should check that the first question after a reset sits at txtSRDetails.Bottom + 5. They should also check that typed answers and a renamed node survive an import, and that the analysis shows renamed machines.